Dates in the stock movement report come out wrong when the host machine runs under a regional culture whose calendar is not Gregorian. The same goes for other SDK commands that default or echo dates. Missing fromDate, toDate or docDate values should default to today, and dates passed to criteria or echoed back to callers should always be plain Gregorian yyyy-MM-dd. This should hold whatever the machine's regional settings are, because callers and the TelroNex criteria expect that exact text.

In the stock movement query, a missing fromDate or toDate defaults to DateTime.Today formatted as "yyyy-MM-dd" and then goes through ParseDate. The parsed dates are formatted again for the criteria's FromDate and ToDate properties and for the "fromDate" and "toDate" entries in the result dictionary. Every one of those ToString calls uses the current thread culture. The pattern is fixed, but the year comes from that culture's calendar. On a machine set to a culture with a different default calendar, such as a Buddhist-era one, the text carries a different year. That text then reaches the criteria and the caller, and the default goes through ParseDate. Whether ParseDate interprets it correctly still needs a look.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The output then always uses the Gregorian calendar and no longer depends on regional settings. I considered forcing the thread culture once at startup instead. That would also change how the SDK itself formats and parses things, which is a much broader and riskier change. This file probably lacks a using for System.Globalization, so I'll fully qualify the name there. Files that already import it can use the short form.

The same defaulting pattern appears for docDate in the sales and stock document commands, and in the e-invoice, GL cheque and other listing windows. All of those need the same treatment, including the echoed result dates. I still need to check whether ParseDate itself parses with the invariant culture, or the round trip stays fragile. A test should set the thread culture to one with a non-Gregorian default calendar, omit fromDate and toDate, and assert that the echoed dates equal today in Gregorian yyyy-MM-dd. It should also check that supplied dates are echoed unchanged.